The header stats on a performance page also work out what the session's hours cost at the reference rate, but their description lists only the totals. Loading performance data can also be overridden, which lets a subclass skip storing the records and rate. The description should be accurate and loading should behave the same everywhere.

LoadPerformance copies the pay records into an array and stores referenceRate, and the view model's other figures read those fields. Because the method is virtual, a subclass could replace it and leave them stale. The class summary also names only workers, hours, units, pay, pay per hour and unit cost, so it misses the reference-rate cost. I will add that cost to the summary and make LoadPerformance non-virtual.

Sealing the whole class would go further than needed. The class may be subclassed for other reasons, and only this method's storing step has to stay fixed. Before I drop virtual, I need to check whether anything overrides LoadPerformance or mocks it through a framework that needs virtual members. Any such code has to change. A test should load a few records and a rate, then check both the totals and the cost of the hours at that rate.